In DLKickItUpModel's cash-out path, a local variable is named m_scoreModel. The m_ prefix marks member fields in this codebase, so the local reads like a field and misleads readers. It should get a plain local name, and behaviour must stay exactly the same.

In the challenge-declined path, the code resets progress and then fetches the score model from m_gamePlayModel.ScoreModel into a local called m_scoreModel. It records oldScore from its Points and adds CASH_OUT_POINTS times ScoreMultiplier. It then raises ChallengeDeclined with the base amount and the old score. The logic is fine. The problem is the m_ prefix on a method-local. Anyone scanning the class would assume there is a cached score-model field. If a real field with that name is ever added, the local would shadow it.

I'll rename the local to scoreModel and update its uses in the same block. I'm keeping the local rather than chaining m_gamePlayModel.ScoreModel inline. It is read once for oldScore and then mutated, so a single reference stays clearer. The event arguments and the points added are unchanged. A test should confirm that declining still banks CASH_OUT_POINTS times the multiplier and that the event still carries CASH_OUT_POINTS and the prior score.